In AccessManage, the local variable that receives the object's parsed ProgramId is named ObAccessId. That name suggests an access id rather than a program id, and it misleads readers about what is being overridden. It should be renamed so its meaning matches what it holds.

Inside the branch that runs when UserGroups is non-null and non-empty, the code reads Data["ProgramId"]. If the value is present and parses as an Int32, it replaces ProgramId with it. The comment already says the object's own program id takes over so that rights are read for the owning program. The out variable, though, is called ObAccessId, which reads like some access-record key. Anyone tracing rights lookups could confuse it with an access identifier. I'll rename it to ObjectProgramId so the name, the comment and the assignment agree.

This is a pure rename of a method-local. Behaviour stays identical: same null check, same TryParse, and ProgramId is still left unchanged when parsing fails. Nothing outside the block can reference the local, so no other code needs to change. The only thing to confirm is that the new name doesn't collide with another local in the enclosing method. No new test is required beyond existing coverage still passing.